A few nursing workstation behaviours have no regression tests. On an order with more than one supply, each supply should show its own newest dispense time, not one shared across the order or taken from another supply's event. A multi-supply order's row should take its sliding-range and pharmacy-check flags from its first supply. A department's scheduled order stop setting of "1.5" should read as one and a half hours whatever the thread culture is. A usage's supply dose should appear as a plain decimal string. Any of these can quietly regress, so each needs a test.

The med-order tests cover single-supply orders well, including the sliding-range supply on the third order. Nothing covers an order with two supplies, and that case goes wrong easily. A newest-dispense lookup that joins on the order, or that keeps only one row per order, would give every supply the same date. To test it I add a second medordersupply row to order 101, using supply 100 with sequence number 2. I also add event 190 for supply 101 on visit 100, three hours old. Then I read the due orders for patient 100 and check two things. Supply 101 has a LastDispenseDate at all. Supply 100's date is within the last 90 minutes. That window should match fixture event 100 and rule out the older events 102 and 107. The inserts change shared fixture data, so the cleanup goes in a finally block and deletes exactly event 190 and that one supply row.

The second need concerns the row view model. PatientMedOrderItemViewModel presumably reads IsSlidingRange and IsPharmacyCheckRequired off the order's supplies. With more than one supply, the first supply should decide. I could build a multi-supply order in SQL again, but crossing two loaded orders in memory is cheaper and makes the ordering explicit. I take Zofran (102) and Morphine (100) from GetAllMedOrders and append each order's first supply to the other. Each order then has two supplies with opposite pharmacy-check flags. The Zofran-first row must report both the pharmacy check and the sliding range. The Morphine-first row must report no pharmacy check. I leave the sliding-range assertion off that second row, because I'd rather not assume what the Morphine supply's own range state is. The test file needs a using for the view model's namespace. I call Ward.Nurse() first, probably because the view model relies on a signed-in nurse.

The third need is culture parsing. An existing test already switches Thread.CurrentThread.CurrentCulture and restores it in a finally block. That test checks that UpdateQueueOrderRange round-trips 4.5 under that culture. Department.ScheduledOrderStopDate is a string, and a parse under a comma-decimal culture could misread "1.5" or throw. I put the check in that same block instead of repeating the culture setup. A department built with ScheduledOrderStopDate "1.5" must give 5400 from GetScheduledOrderStopDateInSeconds, which is 1.5 hours in seconds.

In the usage test I pin Supply.Dose for the taken Morphine event to 2.5m.ToString(). Comparing against the current culture's own formatting keeps the test independent of the machine's settings. It still catches a dose that comes back as a padded numeric like "2.50", or in some other form.

The user tests get a matching check for outstanding waste. Department 10 counts outstanding waste over a four-hour window. Two outstanding-waste events for user 2, one an hour old and one five hours old, should give an OutStandingWasteCount of exactly 1. That pins the window bound, and the cleanup again runs in a finally block.

For edge cases, the dispense test depends on the fixture's timestamps for events 100, 102 and 107. If the fixture's relative times change, the 90-minute bound needs another look. All the SQL uses localtimestamp intervals, so the data is relative to the test run and not fixed dates.